The diagram control's public events each store their handlers in a private field, but those fields have short, meaningless names that give no hint which event they belong to. Reading or changing the code means scrolling back to the event declaration to find out what a field is for, and it is easy to wire an event to the wrong field. I want every such field renamed so its name plainly says which event it holds handlers for. Subscribing, unsubscribing and raising must work exactly as before, with no change to the public API.

Every event in this part of the class, from ActionRecorded to CopyHostedControl, has explicit add and remove accessors. They pass a private field by ref to AddHandlerAtomic or RemoveHandlerAtomic. The comment at the top says each event keeps its handlers in its own field and updates it through these helpers instead of a compiler-generated field. The fields are called dme, dmf, dmg and so on up to dmy, in the same order as the events. Why they are named that way is unclear. The names say nothing, so the only way to know that dmp is the Clicked list is to find the accessor that uses it.

That is the whole problem. It is a maintenance hazard, not a runtime bug. Wherever an event is raised, the code probably reads the same field, and a line like "invoke dmt" cannot be checked by eye. I will name each field after its event with a Handler suffix: actionRecordedHandler, actionRecordingHandler, clickedHandler, containerChildAddingHandler, copyHostedControlHandler and the rest. The field and the event then line up clearly.

I will keep the design and only rename. I could turn these into field-like events or move them into an EventHandlerList, but that would drop the atomic helpers the comment explicitly relies on. It could also change how handlers are stored and compared, which is more than this task asks for. Keeping one field per event and the same helper calls means the only difference is the identifier.

The risky part is keeping the mapping exact. The container events are not in an obvious order. dmr belongs to ContainerChildAdded, dms to ContainerChildRemoved, dmt to ContainerChildAdding and dmu to ContainerChildRemoving. So the new names must follow the existing accessor, not the order I would expect. Getting these swapped would make validation handlers fire on the completion event, or the other way round. CellTextEdited and CellTextEditing, and ActionRecorded and ActionRecording, are close pairs that need the same care.

The rename also has to reach every other use of these fields. That includes the field declarations and the methods that raise each event, which probably read the field, copy it and invoke it. Those may sit elsewhere in this file or in other parts of the class. The events after CopyHostedControl probably follow the same pattern with similar fields, and they need a look so the naming is consistent. I also need to check that no new name clashes with an existing member; clickedHandler, for example, is a fairly generic name. I should also check whether anything reaches these fields by name through reflection, serialization or a designer, since a rename would silently break that.

For tests, the useful ones pin the event-to-field mapping. For each event, subscribe a handler, trigger the condition that raises it, and assert that the handler runs once and that nothing subscribed to a neighbouring event runs. The Adding/Added/Removing/Removed container set and the Recording/Recorded undo pair matter most here. A second check should subscribe, unsubscribe, then trigger, and confirm the handler is not called, so the remove path uses the same field as the add path. If the project uses reflection anywhere, a test that looks up the fields by their new names would catch anything the compiler misses.